When a vehicle card in the exhibition page is redrawn into a different state, overlays from its previous state stay visible. A card that showed the repair timer can keep that fix overlay after the vehicle becomes unavailable. A card that was unavailable can keep the unavailable overlay after it is available again. Each redraw should show only the overlays that belong to the card's current state.

The state switch in the card's refresh method toggles its roots per case, but not completely. The unavailable case never hides fixRoot. The Lock, Buy and Default cases never hide unavilableRoot. Lock and Buy also leave fixRoot alone. Cards are probably reused or refreshed in place, so whatever an earlier state turned on stays on. That is how a damaged vehicle that later becomes notAvailable still shows its repairing timer. The fix is to have every case set every root explicitly. Each case then describes the full visible state, not just a change from the last one. An alternative is to reset all roots to inactive before the switch. Explicit per-case assignments match how the existing cases are already written, so I'll follow that. The Default case already decides fixRoot based on forced or in-progress repair, so it only needs unavilableRoot hidden.

The test should move one card through both transitions. First a repairing card is marked notAvailable, and the test checks that fixRoot no longer appears on screen. Then it is made available again, and the test checks that unavilableRoot's activeSelf is false.